The GS1 DataBar type enumeration is referred to under several naming schemes for the same symbologies. Names like RSSLimited and CompositeExpanded appear in one place, and GS1_DataBarOmni or GS1_DataBarCompositeStacked in another. This makes it hard to tell which code paths handle which barcode, and easy to miss a case. I want every reference to use the single consistent set of enum member names, with the composite variants named after their CC-A/CC-B component. Scaling a DataBar in the marking editor must produce exactly the same height ratios as it does today.

In the marking edit scaling code, a switch on dataBar.Type picks one of four ways to recompute HeightRatio after a vertical scale. Limited, expanded and expanded-stacked express the whole height in element widths with no separator deducted, so 10 × 1.2 / 0.25 = 48 is stored as 4800. RSS14, stacked and stacked-omnidirectional use the separator-preserving split. The composite limited, expanded and expanded-stacked types subtract the composite separator height before splitting between the composite row and the linear row. Composite stacked, composite stacked-omnidirectional and CompositeExpandedStacked_5_88mil keep both the composite separator and the row separator fixed. The arithmetic is fine. The problem is that these case labels use the RSS-era names while the default-settings helper uses GS1_DataBar-prefixed names for the same symbologies.

The enum is moving to one scheme: Limited, Expanded, ExpandedStacked, OmnidirectionalAndTruncated, Stacked and StackedOmnidirectional, with the composite forms suffixed CCACCB. I'll update each case label to its counterpart and leave the bodies alone. RSS14 maps to OmnidirectionalAndTruncated, RSS14Stacked to Stacked, and CompositeExpanded to ExpandedCCACCB. Keeping the old identifiers as aliases with equal underlying values isn't attractive. Any switch that listed both an old and a new name for one value would fail to compile as a duplicate label, and the aliases would keep the confusion alive. CompositeExpandedStacked_5_88mil keeps its name, and so does GS1_DataBarTruncated elsewhere. I still need to confirm whether Truncated is a separate value from OmnidirectionalAndTruncated, so that no case in these switches becomes a duplicate.

The main risk is grouping. A composite type landing in a non-composite branch, or the reverse, would compile and silently give wrong heights. So I'll check each mapping against the branch comments: separator deducted or not, and composite separator handled or not. The same rename has to reach the default-settings helper and probably other callers not yet updated. Other enums in this batch are being renamed the same way. AutoFocusType.Disabled becomes Unused, but the nearby comment still says Disabled is the only accepted auto-focus type and probably needs a look.

A test should scale one barcode of each type by a known factor and assert the resulting HeightRatio against values computed before the rename. That should include the 4800 case for Limited and one composite-stacked case, so any type that drifts into the wrong branch is caught.